The editor's main intro menu is created without its option controls. The text style label, style icon, and sound and music volume sliders are never set up, so anything reading them finds nothing and the options panel cannot work. These controls should exist as part of that menu.

Right now the setup code fills in `editor.mainMenuIntro` through `Hidden("mainMenuIntro")` and then goes straight to the save menu. The editor's `txtStyle`, `icoStyle`, `soundSlide` and `musicSlide` fields are never assigned, so code that later toggles the text style or reads the slider values probably hits null references or does nothing. The fix is to create these four objects as children of the intro menu and attach the right component to each: a `tk2dTextMesh`, a `tk2dSprite` and two `tk2dUIScrollbar`s.

The `Parts` helper already takes a parent and a space-separated list of names, so one call can make all four children. I then index the returned array by position, which means the order in the name string has to match the order of the assignments. `publishButton` is made with `Part` instead, but that only suits a single object. A test should check that all four fields are non-null, have the expected component types, and are parented under `mainMenuIntro`.